When saved helper progress fails to parse, or the helper XML file reads back as nothing, the list of shown helper messages ends up null, and later helper code probably fails on it. The helper should keep working with a usable list instead.

On load, `_showedMessages` takes whatever `XmlSerial.SafeParceXML` returns for the stored text. The file-reading path does the same with `XmlSerial.ReadXml`. If either returns null, the field becomes null. `OnSaveHandler` then skips saving, and its comment says this is deliberate so that a failed parse does not overwrite stored progress. Code that adds to or queries the list probably isn't null-guarded, so it still needs a look. For the stored-text path I fall back to an empty list. For the file path I keep the current `_showedMessages`, so a bad file doesn't throw away progress already in memory.

This has a side effect. After a failed parse the list is empty, not null, so the next save writes empty progress over the unreadable text. That is why the save comment changes, while its null guard stays. I still need to check how the "lacks all three tutorial phases" rule right after loading treats an empty list. Tests should feed unparseable stored text and an unreadable file, then confirm the list is non-null and the earlier contents survive the file case.